When the update check gets a reply from the server that is not a version number, such as an HTML error page, the program crashes. It should treat that reply as a failed check. In silent mode it should do nothing, and otherwise it should show the reply to the user.

Right now web_DownloadStringCompleted only looks at e.Error. If the download itself succeeds but the body is something like "<html>Not Found</html>", it goes straight to new System.Version(sversion), which throws on that input. The exception escapes the completion handler. The fix is to parse the reply with System.Version.TryParse into a local value and fold a failed parse into the existing error branch. The later comparison then uses the parsed value instead of constructing a Version a second time.

Inside that branch the message can no longer assume e.Error is non-null. It has to show e.Error.Message when there is an error and e.Result otherwise. This matters because reading e.Result when e.Error is set would throw, and the short-circuit in the condition avoids that read. The test should call the private handler with a non-version result and _SilentMode set, and check that it returns without throwing.